The in-app rate prompt misbehaves during longer sessions. Once it has been shown, it can stop appearing for the rest of the run if its close notification never arrives. A remote frequency or usePG value that changes during the session is ignored until the language changes. The rated flag and prompt counter also come from a copy taken once, so changes made to the stored prefs after that are never seen. Separately, the prompt should never open on top of another open view. It should follow current stored and remote values, so frequency tuning and the "user has rated" state take effect reliably.

Today RateUIViewManager keeps its state in static fields. ReadLocalData loads _userHasRated and _frequencyCounter from MgLocalPrefsWrapper once, guarded by _loadPlayerPrefs, and never again. ReadRemoteSettings recomputes _target and UsePG only when the resolved language differs from _targetLang. TryToShowRateUIView refuses while _viewIsOpen is true. That flag is set when the view is shown and cleared only in OnCloseRateUIView.

Each cache has its own failure. If OnCloseRateUIView is not reached for whatever reason, _viewIsOpen stays true and the prompt never shows again until restart. If the remote settings for "uiview_rate_" plus the language arrive or change after the first read, the same language never triggers a re-read, so the old frequency and usePG stick. And if the rated flag or counter are written or cleared in the prefs by anything other than RegisterUserRating, the in-memory copy goes stale.

I considered keeping the caches and adding invalidation: resetting _viewIsOpen from more places, or hooking a remote-settings-updated event to clear _targetLang. That spreads the bookkeeping further, and every missed path is a new stuck state. These reads are cheap and happen only when a prompt is offered, so I'd drop the cached fields and read the source each time. UserHasRatedThisApp reads the bool straight from prefs. The remote read returns the target instead of storing it. CheckFrequencyCounter takes that target, loads the counter from prefs, increments it, and saves either 0 (when it reached the target) or the new value, then triggers the save to file. RegisterUserRating just writes and saves. OnCloseRateUIView only logs, reading the current rated state.

For the "already open" guard I'd use GlobalSingletonBehaviour<AppState>.instance.isShowUIView. It probably reflects any open UI view, the rate view included, which covers both the old _viewIsOpen case and the wider rule of not stacking over another view. I still need to confirm when that flag is set relative to v.Invoke("Touch", 0f). Because the invoke is deferred, two calls in the same frame could both pass the guard, and the old flag set synchronously closed that gap. I'll check the callers for that.

Other behaviour stays the same. The early exits for a null view, _Disabled, and an already-rated user remain, and the guard is checked before the remote read, so a blocked attempt doesn't advance the counter. A target of 0 or less still turns the prompt off without touching the counter. The default when no remote frequency exists stays 4, and I'll add a comment explaining that value. UsePG is still a public static written by the remote read, but it now refreshes on every attempt that gets past the early exits rather than only on a language change. Anything that reads UsePG before the first attempt still sees the initial true. The forceLanguage/languageToTest path is unchanged apart from the lack of caching.

Tests should cover four cases. A prompt shown without OnCloseRateUIView being called doesn't block later prompts once no view is open. A changed remote frequency for the same language takes effect on the next attempt. A counter or rated flag written directly to prefs is honoured. An attempt made while another view is open returns false and leaves the stored counter unchanged. Tests should also pin down that the counter resets to 0 exactly when it reaches the target and persists across calls, and that a frequency of 0 never shows the prompt.